On Mac, opening or saving a file through the app's browse dialogs has no real implementation behind it. The tests hide this: they plug in their own helper that hands back a fixed path, so the CSV import and label saving never go through an actual open or save panel. The app should show the platform's panels, and the tests should exercise that same path.

Right now this test file declares ChosenFile, exported as IUserInteractionHelper with the override flag, and the import test registers its assembly with the ServiceLocator so a browse returns the static Path. TestDialogs does the same thing for the desktop tests through NextPath. Because of this, nothing Mac-specific is ever exercised when the app browses for a file. The fix is a real Mac helper that runs NSOpenPanel or NSSavePanel and shows an NSAlert for messages. The fakes then go away.

With the fakes gone, the tests have to answer the real panel. Each one supplies the path a user would type by calling Console.SetIn with a StringReader. The test harness's panel probably reads its answer from standard input, and I still need to check exactly how it does that. An empty line should count as a cancel, and so should running out of input.

The filter comes as "description|*.a;*.b". The helper should take the extensions from the patterns, put the default extension first, and skip "*.*". If no extensions remain, any file is allowed. A cancel returns null. The save panel should add the extension to a name typed without one.

The tests need to cover several cases. An imported CSV must fill the data table. A save through the panel must write the name plus ".dymo". A cancelled save must leave the label changed and unsaved. The Import helper in the DCDesktopData tests has to switch to standard input as well.